The data-source diagram editor still has a public loading method, `NactiDiagram`, that fills the designer from a saved procedure object. It probably has no callers left, and it keeps a private object factory and an extra import alive only for itself. I want this dead entry point removed so the editor shows only what is really used. Nothing that still works should break.

Today `NactiDiagram` on `DZDiagramEditor` does several things. It stores the data source in `RDDatovyZdroj` and builds a `ProcObject` tied to it, which it fills through `FillBy` with the editor's `objectFactory`. It then creates a new `DZDiagramDocument` with that object as `ProcElement`. For each entry of `JoinedTables`, cast to `JoinObject`, it adds a `DataShapeTableJoin`. Last, it resets `tvary.ItemsSource` to the document's elements. As far as I can tell, `objectFactory` is used only here, and `System.Linq` is imported only for that `Cast`. Removing the method therefore lets me drop both, and I should confirm each has no other use. I prefer deleting over marking it obsolete, because an unused loader that others could still call is only something to maintain. Similar cleanups of unused members elsewhere fit the same pass.

The risky part is what stays. `Document` has a private setter, and this method is the only place in the lines I'm working from that assigns it. So I need to check whether `GetProcObjectBusiness` or other remaining code reads `Document`, and whether it still gets set elsewhere. If not, it is null from now on. I also have to search the solution for callers of `NactiDiagram`, including any that use reflection or XAML. There is no behaviour to test directly. The checks are a clean build of every dependent project and confirming that the existing designer still opens and saves a diagram.